The nested registry and folder helpers inside OBRAVOMain are being renamed, and this batch pole-processing file still refers to them by their old names, OBRAVORegistry and OBRAVOFolder. Once the rename is in place, this code will no longer compile. Update it to use PPLRegistry and PPLFolder so it builds again. The dialog should keep remembering the last-used folder under the "BatchProcPoles" key, and it should still fall back to My Documents when no folder has been saved.

The batch pole dialog builds a key path from cRegistryBase plus "BatchProcPoles". It tries OpenSubKey on the current-user hive and creates the key if that returns null. The dialog's InitialDirectory comes from the "Last" value, and the fallback when that value is missing is the My Documents folder path from GetFolderPath. After the user picks files, the code drops the key reference and forces a GC and finalizer wait. It then reopens the key with CreateSubKey and stores the directory of FileName. All of this goes through the nested types OBRAVOMain.OBRAVORegistry and OBRAVOMain.OBRAVOFolder. With those renamed to PPLRegistry and PPLFolder, every reference here breaks.

This is a straight rename. I substitute the type names only and leave behaviour as it is: the same key path, the same value name, the same fallback, and the same close-and-reopen sequence. Other files make the same substitution, including the schematic image export, the pole catalog options and the reposition-guys mode. Anything else that still uses the old names needs a project-wide search, because any leftover use is a compile error. The project building is the main check. Beyond that, a test should confirm that an existing "Last" value under BatchProcPoles is still read back as the initial directory. It should also confirm that an empty key still yields My Documents.